After the one-variable Brent solve in the heat-exchanger solver, the converged value is lost, so later code and the next solve probably work from a stale starting guess. The properties object is also left referenced after it is disposed, so the next solve can see a disposed object that looks live. Both should be fixed.

In the one-variable branch, `nls.SolveBrent` is called with a bracket from 1.0 to guessMax / guessMin and updates `guess1DPointOne` by ref. That result is never written back into `x0`, which probably holds the solution vector used after the solve and as the warm start next time. So the 1D path throws its answer away, and anything that reads `x0[0]` gets the old guess. I'll assign `guess1DPointOne` to `x0[0]` right after the call, before `sw.Stop()`. I still need to check whether `x0[0]` is meant to hold the ratio against guessMin or the scaled mass flow, since the bracket is a ratio.

In the `finally` block, `mBRITERIOProps` is disposed but the field keeps its reference. The existing comment even says so. Any later `!= null` check then treats a disposed object as usable. Setting the field to null after `Dispose()` makes that check mean something, and the comment needs updating to match. A test should run two solves in a row on the 1D path and confirm that `x0[0]` equals the Brent result. It should also confirm that the second solve creates new properties instead of using the disposed ones.